In the SendGrid channel, the paging code that reads the page size and page index attributes from the task details stores its parsed integers in variables called `value` and `value1`. These names say nothing about what they hold, and the code is harder to read because of it. Give them meaningful names without changing behaviour.

The method reads the FA_PAGE_SIZE attribute from taskDetails. If the attribute is present and int.TryParse succeeds, pageSize takes the parsed number; otherwise it stays at DEFAULT_PAGE_SIZE. A little later the same pattern handles FA_PAGE_INDEX, with pageIndex defaulting to 0. The out variables are named `value` and `value1`, and the trailing digit exists only to avoid a clash with the first. I want to rename them parsedPageSize and parsedPageIndex so each one matches the field it feeds. The same cleanup is happening in the template code, where `attribute2` and `obj` get descriptive names, so the style stays consistent across the plugin.

This should be a pure rename. The null checks, the TryParse conditions, the defaults and the later page-index wrap logic all stay as they are. Each out variable is declared inside its own if-condition, so I still need to check that the new names do not collide with anything else in the enclosing method scope. No new tests are needed. The existing paging tests should still pass, covering a missing attribute, a non-numeric value and a valid number for both attributes.